Closing the main window while effects are being written to the pedal does not reliably stop the write. The background write can keep running after the ZDL file and MIDI ports are closed, which risks half-written or extra files on the pedal. Closing mid-write should stop cleanly after a whole file, leave every file on the pedal complete, and leave no window open.

Today ReleaseResources sets _stopThreadFlag and, if the write thread is still alive, sleeps for 500 ms once. It never joins the thread, so the thread can still be running when CloseZDLFile runs and the MIDI ports close under it. Making the sleep longer would still be a guess about timing. Joining the thread is the right fix, because the thread stops at its next flag check, and after that nothing touches the file or the ports. The catch is that Join blocks the UI until that check comes, so the thread has to actually check the flag between files. MyMidi's Dispose only stops the receive thread, so I also need it to dispose the timer, the event and both MIDI ports, so the pedal can be reopened in the same process. A failed chunk in the binary write returns with the device file still open, so it should close the file first. The semaphore error path should report the real errorCode and release the semaphore. The zip archive used during extraction should be disposed so the extracted files are not held open.

The test presses WriteEffectsButton and pumps events until the file named by FileName(9) appears. Then it closes the form and checks that the form is disposed, and takes a snapshot of the pedal folder. After a one-second wait it asserts that no forms are open, that the folder is unchanged, and that each file matches its source byte for byte. Because the stopped write leaves the pedal in file mode with the semaphore held, the test ends file mode and releases the semaphore at the end.